The DALI gateway device-parameter classes hard-code database parameter IDs as bare numbers, such as 30000 and 90080 for single devices. Nobody can tell what these numbers mean, and they are duplicated across classes. We want every ID referenced by a meaningful shared name so the mapping is readable and kept consistent.

In DeviceParameterDaliSingleDevices the constructor passes the literal 30000 to the base class as the system offset. GetCount builds its ID from 90080. DeviceParameterDaliSystem, Groups and Commissioning pass the same 30000 offset. A typo in one class would silently point at the wrong database entry, and reading the code gives no hint what each number refers to. I'll move these values into named constants in DbConst and reference them everywhere: the system offset, the single-devices count, the groups count and the other IDs used by those classes.

The values must stay exactly what they are now. This is a pure rename, so behaviour can't shift, and GetParameterId keeps combining the ID with the offset as before. Constants are better than per-class fields because the offset is shared. A good test asserts that each constant equals the old literal, for example that the system offset is 30000 and the single-devices count ID is 90080, so resolved parameter IDs don't change.